When time is fast-forwarded and the scanner is on, pointing it at a scannable prop does not bring the game back to normal speed. The player can end up scanning at 8x. Once the scanner has a scannable target, time should return to normal speed on the next frame.

In the scanner's update, the branch that runs while `_isOn` only calls `StopUsing()` when `!isUsing`. So shutting down depends on the player letting go of the scanner, not on whether it has found something. After a scan the time scale stays at 8 until the hotkey is pressed. I want the same branch to test `hasScannableTarget` and call `StopUsing()` then. That ties the exit to the situation that should end fast-forwarding. I am keeping this inside the existing `_isOn` branch rather than adding a separate check somewhere else. I still need to confirm that `StopUsing()` is what puts `Time.timeScale` back to 1, and that dropping the `!isUsing` condition does not leave the scanner on once the player stops using it without a target.

The screen job test should pin this down. After `ScanProp`, it finds the matching `Frobbable` in the placed props and calls `scanner.Scan` on it. The time scale should still read 8 straight away and 1 after `EngineLoop.RunFrame()`. The hotkey presses that follow must still behave as before.